TownController calls the bag and sidebar APIs with bare numbers: 6 for the rune bag when checking whether it is full, and 3 to open the purchase menu. These magic numbers hide their meaning and break silently if the bag layout or the menu order changes. Each call should say what it refers to.

Today the town check asks PlayerManager.bags.BagsFull(6, 6) to learn whether the rune bag is full. ShowPurchaseMenu calls sideBar.ShowMenu(3) and then sends "ShowItems" to the active menu. The values are right only by coincidence of layout, and nothing ties them to the bag or menu they stand for. HudController makes the same rune-bag check, so the same literal appears in more than one place. I'll use PlayerBags.RUNE_BAG for both bounds of BagsFull, so the call covers only the rune bag, as it does now. I'll also open the purchase menu through a SideBarController.Menu.Purchase value, cast to int, so the ShowMenu signature stays as it is.

The risk is that a constant does not equal the old literal. RUNE_BAG has to be 6 and Menu.Purchase has to be 3, or behaviour changes quietly. A test should confirm that a full rune bag still brings up the "Rune Bag Full" prompt and that ShowPurchaseMenu opens the same sidebar menu as before. The other callers of ShowMenu that still pass raw numbers probably need the same treatment.